On iOS the ad manager always requests the Android banner, interstitial and rewarded ad unit IDs, so the iOS IDs configured in the inspector are never used. Several banner and rewarded-video behaviours are also wrong. A banner that finishes loading appears even though the game has asked to hide it. After the banner is destroyed, showing it again uses the dead view instead of loading a new one. Destroying when no banner exists throws. A rewarded video that failed to show can still pop up later when a preload finishes. Each platform should use its own IDs, and ads should appear only when the game asks for them.

Right now RequestBanner, RequestInterstitial and RequestRewardBasedVideoAd each read only the Android ad unit field, and a comment says the iOS fields are never read. The fix is to choose the ID at compile time with UNITY_IOS, using the IOS* field on iOS and the Android field everywhere else. This matches how Unity separates platforms. It also keeps the editor and other targets on the Android IDs, which is what every platform gets today. I prefer this to a runtime check on Application.platform. The choice is fixed for each build, and the directive keeps the unused ID out of the decision entirely.

The banner problem comes from OnBannerAdLoaded, which calls bannerView.Show() with no condition. If the game calls HideBanner while a request is still in flight, the load arrives afterwards and shows the banner anyway. The hide only acts on the view that exists at that moment. I need state that remembers what the game wants. A bannerHidden flag does this: HideBanner sets it, ShowBanner clears it, and the loaded handler shows the banner only when the flag is clear. I thought about unsubscribing the loaded handler when hiding, but then a later ShowBanner would have to subscribe it again, and the view still wouldn't know what the game intended. A single boolean is simpler. The flag starts false. That means a RequestBanner with no earlier hide keeps today's behaviour of showing the banner once it loads.

DestroyBanner calls Destroy and leaves the reference set. A later ShowBanner then sees a non-null bannerView and calls Show on a destroyed view. If no banner was ever created, the call throws a null reference. Guarding the Destroy call and then setting bannerView to null solves both problems. It also means ShowBanner's existing null branch requests a fresh banner, which is the behaviour I want after a destroy.

For rewarded video, showRewardedVideoWhenLoaded can stay true on the show path that ends up reporting FAILED to the callback. The game has already been told the video failed, but a later preload would still display it. That branch should reset the flag before it calls rewardedVideoCallback with FAILED. I still need to check how the code that sets this flag and the loaded handler use it, so the reset happens only on that failure branch. The branch that schedules a show after a reload should keep the flag.

Tests should cover five things. An iOS build requests the iOS IDs and other builds request the Android ones. HideBanner called before a load completes keeps the banner hidden, and a later ShowBanner displays it. DestroyBanner followed by ShowBanner issues a new request. Calling DestroyBanner with no banner does not throw. After a failed rewarded show, a later load does not display the video by itself. Other platform-specific setup, such as app IDs in the project settings, probably needs a separate look.